The item tooltip's stat range indicators are styled from a view-specific indicator enum, but the range data they show is described as numbered RangeMap stages. The tooltip should style each indicator straight from its stage (1 empty, 2 plain indicator, 3 full), so both use one shared set of values.

Right now the tooltip switches over ItemInfoStatRangeEntryView.IndicatorType. Indicator clears the image sprite and applies the default color. Full keeps the sprite and applies the default color. Empty clears the sprite and leaves the slot transparent so it still holds its place in the layout. The indicator type should come from the stage number the RangeMap produces, so I am switching on those integers directly: 1 is empty, 2 is a plain indicator, 3 is full. Each case keeps the same visual treatment as before. I could cast the stage to the existing enum, but that silently depends on the enum's values lining up with the stage numbers. Matching on the stage values, with a comment naming each stage, is clearer.

Wherever indicatorType is computed, it probably now has to yield the integer stage, and I still need to check the callers and any other users of the enum. A stage outside 1 through 3 matches no case, so I have to confirm what the rest of the switch does with it. A test should pin each stage to its sprite and color result.